Paths that use forward slashes break the tree and package-name logic. Folder and file names are found by searching only for a backslash, so a path like "C:/Q/DAT_2401.001" or a mixed-separator path gives a wrong last segment. Node labels, IsNumeric checks and archive names then come out wrong. Both separators should be accepted everywhere a name is cut from a path.

Today, in Stat_Update, the directory scan uses LastIndexOf("\") to find where the folder name starts. It then takes Mid(s_Dir_Form, i_Pzs + 2) for the " >> " node label. The check routine does the same thing with Substring(LastIndexOf("\") + 1) on the node Tag. If a path holds a "/" after the last backslash, or has no backslash at all, the index points too early or is -1. The result is then the tail of the whole path, not the folder name. The package-name checks then reject good folders.

I will switch each of these searches to LastIndexOfAny over both "\" and "/". That keeps the arithmetic unchanged: a -1 still yields the full string, and the +1 or +2 offsets still skip one separator character. Calling Path.GetFileName was an option, but it would change the call sites. The root Tag ends in "\", and the comment says it yields an empty name. That must still hold. The same pattern appears in STAT_Cod, STAT_Format, Stat_Reorg, Stat_LoadDD and the classifier form, so they all change together. Tests should cover forward-slash paths, mixed paths and a root with a trailing separator.